Printing the specials list can produce pages where a row's text is missing or cut off, even though the page has room for it and the row counts as printed. Every row that fits on a page should appear in full on the printed output.

PrintText measures the text with MeasureString against the margin width. It returns False if y plus that height would pass MarginBounds.Bottom. Otherwise it draws the text into a RectangleF exactly as tall as the measured height, then advances y by that height. DrawString clips to its layout rectangle. Measuring and drawing probably do not agree to the last fraction of a pixel, so a rectangle sized exactly to the measurement can drop or clip the text. The page logic still thinks the row went out, because y advances and True is returned.

I could pad the height by some fudge amount or pass a StringFormat with NoClip. Instead I will give the rectangle everything from y down to MarginBounds.Bottom. Drawing then stays inside the margins, and the existing check already guarantees that this space is at least Height, so the rectangle never shrinks. y still advances by the measured Height, so pagination does not change. The test should clear the page before each print. It should then assert that dark pixels appear where the single row's line sits, and not only count pages. This needs a wider bitmap so the text actually lands on it.